FilterControl still uses the old BW2Global.DataTypeEnum member names (dtBoolean, dtDate, dtGuid). Other controls now use the t-prefixed names, so it falls out of step and probably no longer compiles. Boolean, date and unique-ID columns must keep getting the right filter property type and tri-state behaviour.

FilterControl builds its "Filter" BusinessProperty from m_Header.m_DataType. It maps the boolean case to tBoolean with a tri-state content type, the date case to tDate, and the GUID case to tGUID. It then clears the value to Nothing when the header is boolean. Every one of those checks names BW2Global.DataTypeEnum members with a dt prefix. The neighbouring Chart, TreeGrid and TableStructure code is moving to tBoolean, tDate, tString and similar names, so the enum members are probably being renamed. That would leave this file referring to names that no longer exist.

The fix is a rename only. dtBoolean becomes tBoolean in both places, and dtDate becomes tDate. dtGuid has no matching t-name, so it maps to tUniqueID. I should check that tUniqueID really is the member for GUID columns before relying on it. The mapping to BusinessProperty's own tGUID stays as it is. Remaining dt references elsewhere in the project still need a look. A test should confirm that a boolean header still gives a tri-state property with a Nothing value, and that date and GUID headers get the right property types.